The data-flow item page does nothing when used. Its source file holds only the helper that builds a list cell in code, so the page never loads its XAML layout and has none of its interactions. Tapping a document should open it. The eye icon should open the item in the eye view. Choosing a section in the picker should scroll to that section. The form-flow button should open its form. Double-tapping an image should open the full-screen image viewer. The cell-building code must keep working as it does today.

Right now this file declares `DataFlowItemView` as a partial `ContentPage`, and its only members are `CreateContentItemCell` and `FindStaticResource`. `CreateContentItemCell` builds a cell where an `HtmlLabel` and a `CarouselViewControl` share one grid. Visibility is switched on `HasImages`. The cell also has a form-flow button and its own `NameScope`, so "CarouselControl" resolves to that cell's carousel. The page has no constructor, so `InitializeComponent` never runs. The button is wired to `OnFlowClicked`, but nothing in this file defines it. The same goes for the handlers the page's XAML probably expects. The page has a layout and no behaviour.

I want this file to become the page's real code-behind. The cell builder should live in a separate partial file, unchanged. Since the class is already partial, both halves compile into one type. `CreateContentItemCell` keeps calling `OnFlowClicked` and `CreateImageTemplate` as before. I'd rather not fold the builder into the code-behind. It is a self-contained layout concern, and keeping it apart keeps the event handlers readable. I'll mark the page with compiled XAML and give it a constructor that calls `InitializeComponent`.

The handlers:
- Item tap: when the tapped item is a `Document`, it goes to `DependencyService.Get<IDocument>().Open` with the document's id and type. Anything else is ignored.
- Eye tap: it reads the `CustomImage` tag. The tag may be a `FlowItem` or a `FlowViewModel`. For a view model, I copy `Header`, `Contents`, `Items` and `Documents` into a new `FlowItem`, so `EyeView` always gets one type. Any other tag does nothing. The view is pushed modally inside a `NavigationPage` with white bar text.
- Form-flow button: it pushes a `FormView` fed with the bound `Content`'s `FormFlow`. It carries the page's background colour.
- Double-tap: it sets the static `ImageView.Images` and `ImageView.ImageIndex` before building the viewer, because that view reads them statically.

The picker needs two handlers. When its binding context changes, I reset `SelectedIndex` to 0. That raises `SelectedIndexChanged` and scrolls to the first section. On selection, I climb two parents above the picker and take the first `StackLayoutList` among the descendants. Then I walk its children, find the first one whose bound `Content.Id` equals the selected string, and call `MainScroll.ScrollToAsync` to centre it. I stop at the first match. The two-level climb depends on the XAML nesting, so it needs a look if the layout changes.

Edge cases I accept or guard:
- A null `SelectedItem` returns early.
- `First()` throws if no `StackLayoutList` exists in that subtree. That is a hard failure I should keep in mind.
- A tag that is not an image list leaves `Images` null, and I return before navigating.
- A tapped image missing from the list gives `IndexOf` -1, so the viewer's handling of a negative index needs checking.
- A button whose context isn't a `Content` passes a null `FormFlow` to `FormView`.
- The modal pushes are not awaited.

Other files change alongside. The cell builder moves verbatim into its own file. The pops list view follows the same pattern: `BasePopsListView`, the closed generic page type, moves to its own file. The file it left becomes `PopsListView`'s code-behind, with load-once on appearing, a debounced search timer, back-button handling for the search bar, and focus handling for it.

Tests should check these points:
- The page builds and its XAML loads.
- A `FlowViewModel` tag and a `FlowItem` tag both reach `EyeView` with the same data.
- A new binding context selects index 0.
- Selecting an id scrolls to the matching child.
- Double-tap sets `ImageIndex` to the item's position in the list.
- The code-built cell still shows exactly one of label and carousel.